When an Illustrator script fails, DoJavaScript writes the error to the console and returns an empty string. Callers then mistake the failure for a normal answer: an empty result is not "false" or "0", so checks pass when they should not. Script failures should reach the caller and be shown to the user instead of vanishing.

Right now the controller's catch block in DoJavaScript only writes the exception message to the console, then returns whatever returnObj holds, which the existing test pins as "". A failing "activeDocument.saved;" with no document open therefore looks like a document that is saved. I could make callers check for an empty string, but that would leave every call site guessing. Rethrowing after the console write is simpler and makes the error explicit. The test then asserts that the base exception's message contains "No document is open." rather than expecting "".

This means the main form has to catch errors around its pre-checks and the placedItems count, and show the message. The worker-completed handler must check e.Error, re-enable the controls and report the error before it casts e.Result. The copy step also needs a look. With IsCopy set to true for every item, collecting into the images' own folder probably copies each file onto itself. I will copy only when the destination does not exist yet, and add tests for the own-folder case and for a failed copy being reported.